In the global shortcut handler, the cases that act on the selected window put it in locals named formWindow3 and formWindow4. These names carry no meaning and read like counters left over from some other variable, which makes the handler harder to follow and review. The wanted outcome is that these locals carry a name saying what they hold. Every shortcut must behave exactly as it does today.

Two shortcut cases look up the selected window through WindowControl.GetFormWindow(WindowControl.SelectedWindow) and store it in a local. The focus-restoring case calls it formWindow3. It focuses the Editbox if there is one, and otherwise the Nicklist. The AltX case calls it formWindow4 and swaps Normal and Maximized in WindowState, leaving a minimised window alone. The numeric suffixes say nothing about the value. The comment above the first case even says the target is the selected window, not the form that got the key, so the name should say that too. I am renaming both locals to selectedWindow.

Each case already sits in its own braced block, so both can use the same name without clashing. I keep the blocks and do not lift one shared variable to the top of the switch, because the lookup only happens in the cases that need it. I also leave the logic alone: the null checks, the editbox-before-nicklist order, and the minimised branch stay the same. Other cases in this switch may also use numbered locals, and they probably need the same look. Since behaviour does not change, no new test is needed. It is enough that the project builds and that the existing focus and AltX tests, if any, still pass.